In the HUELLASQLSERVER section of the server INI, the switch for Windows integrated authentication is read from a key with an unclear name, "IxverentedSecurity", rather than "IntegratedSecurity". Administrators reasonably write "IntegratedSecurity=1", and that should be honoured. The option should read as what it is throughout.

Today `AccessSettings` reads `SqlIxverentedSecurity` from the "IxverentedSecurity" key. `App` passes it into `DbSession.ForSqlServer` as the `ixverented` parameter. When that parameter is true, `ForSqlServer` sets `builder.IntegratedSecurity` and ignores the user and password. The behaviour itself is fine. The problem is the name. It is unclear, it does not match the connection-string concept, and it forces anyone editing the INI to use a key they would never guess.

The fix is a plain rename in three places. In `DbSession` the parameter becomes `integrated`, and the comment changes to match. In `AccessSettings` the property becomes `SqlIntegratedSecurity` and the key becomes "IntegratedSecurity". The call site in `App` changes to match. I also need to search the rest of the project for any other use of the old property or key.

`GetBool` is called with no default there, so an INI that still says "IxverentedSecurity" probably reads as false and falls back to user and password. Those deployments need their INI updated.

Tests should cover two things. First, `FromIni` with "IntegratedSecurity=1" yields `SqlIntegratedSecurity` true. Second, `ForSqlServer` with `integrated` true produces a connection string that has integrated security set.